A fired cannonball does not come back to the pool once it is spent. After launch it should travel forward, fall under gravity, and once it drops below its limit it should deactivate and return to the pool, so the next request gets the same object back rather than piling up live shots.

Today the pool hands out a Cannonball through PrefabPool.Get. After Projectile.Launch the shot moves forward, but nothing seems to bring it down or recycle it. It probably stays active forever, so each shot is lost to the pool and the scene fills up. What is needed is for the projectile's own update to apply gravity to its velocity each frame, and to deactivate itself once it falls below a lower limit. Deactivation should be the way it goes back, because the pool probably treats inactive instances as free to hand out again. Doing this in the projectile keeps the pool unaware of projectile physics. I still need to check how the pool marks an instance free, and where the limit is defined, probably per prefab or in config.

A test should launch with an upward and forward velocity from a height of 1.5. After ten frames the ball must still be active and beyond z 5, so it does not vanish at once. Within 90 frames it must deactivate. The next Get for "Cannonball" must then return the very same object.